In TraceScopeViewer, the dependency property field behind the TraceItems property is named TraceItemProperty, even though it is registered as "TraceItems". The field name should follow the usual "<PropertyName>Property" convention. Tooling, XAML binding and readers expect that convention, and the current name misleads them.

TraceScopeViewer registers a dependency property under the name "TraceItems", typed TraceItem[] with a null default. It stores the registration in a public static field called TraceItemProperty. The TraceItems CLR wrapper reads and writes through that field. The singular field name breaks the convention that a registered name "X" is backed by "XProperty". Silverlight and designers generally expect that pairing, and anyone searching for TraceItemsProperty won't find it. The cleanest fix is to rename the field to TraceItemsProperty rather than rename the registered property, because "TraceItems" matches the wrapper and is probably what bindings use. I'm applying the same cleanup to OperationPopup, whose "Result" property is backed by a field oddly named SuccessProperty.

The field is public, so any external reference to TraceItemProperty, in code or in XAML, will break. I still need to search the project for remaining uses. The registration, type and default stay the same, so runtime behaviour should not change. A test would check that setting TraceItems stores and returns the same array through TraceItemsProperty.